The gold coin settings page is broken against the MudBlazor version the project now uses, like the other setting pages. The display chip in the list, the service autocomplete and the display switch on the edit form are all wired up in the old MudBlazor style. Separately, opening a gold coin for editing does not fill in its service selection correctly. An empty service code leads to a parse error, and a one-character code leaves the field blank. The page should render and save as before with the new library, and it should show the stored service for every valid code.

The page builds its render tree by hand, and three parts of it still follow the older MudBlazor API. The list row opens a non-generic MudChip for the display indicator. The edit form's MudAutocomplete<CategoryRoot> gets a SearchFunc typed as Func<string, Task<IEnumerable<CategoryRoot>>> that points straight at ServiceSearch. The display MudSwitch binds through "Checked" and "CheckedChanged". In the newer library the chip is generic, the autocomplete's search delegate also takes a CancellationToken, and the switch binds through Value and ValueChanged. The other setting pages are moving to the same shapes, so I will match them here.

For the chip I will use MudChip<string>. Nothing binds a value to it, and the string type argument matches the sibling pages. For the search delegate I will wrap ServiceSearch in a lambda that takes the value and the token and passes only the value on. ServiceSearch takes no token, and changing its signature just for this would widen the change, so the token is not used for now. The switch keeps the same callback, which writes back into gGoldCoin.IsDisplay. Only the parameter names change. The label, ThumbIcon and ThumbIconColor stay as they are and still depend on IsDisplay.

The load logic has its own bug. Before selecting the service, the code resets ServiceGoldCoin to null. It then checks gGoldCoin.ServiceCode.Length - 1 != 0 and, if that holds, parses the code with int.Parse and matches it against CategoryRoot.Id in gCategoryList. That check is off by one. An empty code gives -1, which passes, so int.Parse("") runs and throws. A single-digit code gives 0, so it is skipped and the field stays blank even though a matching category exists. The surrounding comment describes an empty code as meaning "no selection", so the check should be Length != 0. Codes of two or more characters behave the same as before.

Tests should cover the following. An item with an empty ServiceCode opens with no selection and no exception. An item with a one-digit code, such as "5", selects the category with that Id. A longer code still resolves as before. On the UI side, the list should render with the generic chip and typing in the autocomplete should still return search results. Toggling the switch should update IsDisplay and the switch's label and icon should follow it.